The service-item and HSN refreshes in the item manager do not fit together with the rest of the manager, so this part of the inventory project does not build cleanly. Both refreshes should be callable through the item manager's interface, and the item manager should compile.

Today RefreshServiceItemsAsync is a public instance method on the partial ItemManager, while its sibling RefreshHSNsAsync has no access modifier, which makes it private, so it cannot serve as the implementation of an IItemManager member. The two refreshes are exposed in different ways. I want both to be explicit IItemManager implementations. That matches how callers should reach them, through the interface. It also keeps them off the class's own surface instead of making one public to mirror the other. This depends on IItemManager declaring both methods with these signatures, which I need to confirm. The Unibase.Platform.Tax.Infos using appears unused in this file, so I drop it.

Any code that calls RefreshServiceItemsAsync on a concrete ItemManager will stop compiling and must go through IItemManager instead, so I need to search for such callers. The class shape also has to line up. The new partial declares ItemManager as internal, deriving from BaseManager and implementing IItemManager, and it supplies the helpers the refresh file uses. Other partials must agree with that declaration. A test should resolve IItemManager and call RefreshServiceItemsAsync. It should check that the returned Item carries the ServiceItemGroups group id, both when the group is new and when it already exists.